Two spots in the WashSel record-reading code hold a decoded string in a throwaway local that is used once on the very next line. This adds noise when reading the loops. Inline these values so the code is simpler, with identical output.

In the loop that fills Bunrui, the code decodes bytes 2 through 25 of fRec as UTF-8 into sRec. It then assigns sRec to Bunrui[i], and nothing else touches that local. The search loop works the same way. When wStr, decoded from offset 5, contains Moji, the code decodes the first 4 bytes into wrec and writes wrec plus "\r\n" to wft. Neither local is reused, so each extra name only makes the reader look for another use.

I'll put the GetString call directly into the assignment and into the Write argument. This keeps the same offsets, lengths and encoding and the same call order, so the values produced and the text written stay the same. The Disp_Max1 break, the i++ and the IndexOf check stay untouched. I'm not merging this with the wStr decode, since that one reads a different range. A test should check that Bunrui contents and the written output match what the code produced before, for the same input records.